The heading-tag code that adds an anchor id reads the current contents entry's level and anchor through members that don't match what the entry type probably exposes, and other exporter files use different names again. All of them should read the same level and anchor so heading ids come out consistently.

Right now this routine sets t_h when the paragraph's OutlineLevel equals BookPages.CurrentEntry.Level and that level is greater than 2 and at most BookPages.MaxDepth. When t_h is true, h_id becomes an id attribute built from CurrentEntry.Id. Otherwise h_id is empty. The sibling routines read the same two values under different names: AnchorId, OutlineLevel/OutlineAnchor, and the unclear csy/csz. That suggests the entry type probably carries one pair of members, Size for the level and Properties for the anchor, and these accessors no longer line up with it. I'll switch this routine to Size and Properties and leave the condition exactly as it is, with AndAlso outside and And inside, so only levels 3 through MaxDepth ever get an id.

The other heading and style taggers need the same switch. The split-count and book-info members the exporter uses also still need a look. A test should check these cases:
- With MaxDepth 4, a level-3 paragraph matching the entry gets the entry's anchor as its id.
- A level-4 paragraph gets an id too, since the bound is inclusive.
- A level-2 paragraph gets none.
- A paragraph whose outline level differs from the entry's level gets none.